The batch job translation test checks texture types and mesh layout, but nothing checks that a job's declared fragment output types and vertex attribute types reach the generated shader. A job can mark color output 0 as "uint" through "fout", or vertex attribute 0 as "sint" through "attr". If those hints were ignored, integer render targets and integer vertex inputs would come out as float and nothing would flag it. I want the batch test to show that these per-job hints produce correctly typed outputs and inputs in the translated shaders, alongside the existing jobs.

The batch test in SwshXlateTests runs several jobs through Jobs: a geometry shader "g", a pixel shader "f" that declares a 1d texture and a buffer texture, two mesh jobs, and a deliberately broken "bad" job. It asserts the summary "translated: 4 ok, 1 failed" and inspects the res.json files. The pixel job is built with Program(5, ...), which probably uses a default header. That header likely enables no fragment outputs, so there is no color output whose type a hint could change.

To cover output typing, I rebuild "f" from Header(5, fragmentOutputs: 0xF) and Code(...) so that color output 0 exists. I keep the same two Texs instructions so the existing fetch1d and tbx assertions still hold, and I add "fout" mapping "0" to "uint". I could add a separate pixel job instead, but reusing "f" keeps the job count small and also shows that "tex" and "fout" work together in one job. For input typing, I add a vertex job "v" with "attr" mapping "0" to "sint". Its program loads attribute 0x80 with Ald and stores four components at 0x70 with Ast, so the attribute is actually read and is not dropped as unused.

The added job raises the expected summary to "translated: 5 ok, 1 failed". The exit code stays 1 and the stderr prefix for "bad" stays the same. I still need to confirm that the translator already reads "fout" and "attr" from the job object. If it does not, these assertions will fail, and the translator has to change before the test can pass.

The checks go through Tool.Msl on f.spv and v.spv. They pin down "uint4 out_color0 [[color(0)]]" and "int4 in_attr0 [[attribute(0)]]". Checking the MSL text confirms the type made it into the SPIR-V, not just into the job metadata, and keeps the assertions readable. The keys are strings ("0"), matching the existing "tex" convention.